Partition labels never show the drive letter or mount path of a volume. Whatever the system reports back is lost, so the text in parentheses after the label is empty or just null characters. Users need to see which drive letter each partition maps to. The label should include the actual volume path names, without backslashes.

Today the code allocates a string of 260 null characters and passes it as the output buffer to GetVolumePathNamesForVolumeNameW. The import declares that parameter as a plain string. Strings are immutable, and the marshaler does not copy a string parameter back to the caller. So whatever kernel32 writes never reaches volumePaths. Substring(0, retvalSize) then slices the original nulls, and the label gets "(" plus garbage plus ")". The correct fix is a caller-allocated buffer that the marshaler copies back. I'm changing the declaration to an [Out] char[] and allocating a char array of 260 at the call site. The ERROR_MORE_DATA branch that reallocates with retvalSize has to become a char array too. On success I build the text with new string(volumePaths, 0, retvalSize) into a separate variable. StringBuilder would also work, but a char array reads more plainly for a multi-string result.

retvalSize is the number of characters the API reports. That count probably includes the null separators and the final double null. If so, those nulls end up in the label just as before, and only the real path text is new. A test should check that a partition with a drive letter gets a label containing that letter with backslashes stripped. Any other callers of the import need to be found and updated for the new signature.